The add-in's Examples command has no automated test. Clicking it should show a window listing help pages and example workbooks, and double-clicking an example such as the Sales invoice one should open that workbook (Sage200 Transactions.xls) on the right sheet (Invoice). Because the window is modal, nothing checks today that it appears, that both lists are filled, or that picking an example lands the user in the right place. That path should be covered end to end so a regression is caught.

The existing sheet-job tests open a workbook through EngineHost, answer message boxes with DialogAnswers, click add-in controls with EngineHost.Addin.ClickControl, and wait with PumpUntil. None of that works for the Examples command, because it shows a modal window (frmHelp) and ClickControl does not return until that window closes. A test that only calls ClickControl would hang. It would also never check what the window lists or what happens when the user picks an entry.

My plan is to start a WinForms Timer before the click. On each tick it looks through Application.OpenForms for a visible form with the given name and, once it finds one, stops itself and runs a callback against that form. The modal loop keeps pumping messages, so the tick fires while the caller is blocked. In the callback I read the item count of ListBox2, which I assume holds the help pages. I then pick the ListBox1 item whose text contains "Sales invoice" and trigger a double-click by calling the protected Control.OnDoubleClick through reflection, since there is no public way to raise it. I am not simulating mouse input because it is fragile and depends on focus.

Some edge cases need care. If the example is missing, FindIndex returns -1 and setting SelectedIndex to -1 just clears the selection, so the later asserts fail rather than throwing on the timer. DialogAnswers with "OK" and "No" covers any prompts that come up on the way; I still need to check which prompts actually appear. The test should assert that ClickControl returns true, that the help list has between 1 and 1000 items, that the active workbook becomes Sage200 Transactions.xls within the PumpUntil wait, and that the active sheet is Invoice. At the end it closes both workbooks without saving so later tests start clean.